The query in CustomOrderService that lists cake subcategories for an outlet's active linked outlets returns duplicate rows. This happens when several "Cake Subcategory" category records match the same business type. Each subcategory should appear once per link, so customers and staff don't see repeated options.

Today the query starts from active Outlets whose ParentOutletId is outletId. It inner-joins GeneralMasters as "category" on BusinessTypeId and filters those rows to the tenant, to the outlet or a null OutletId, and to EventName "Cake Subcategory". It then joins GeneralMasters again as "sub". That first join only tests whether a matching category exists, but it multiplies rows. If both a tenant-wide (null OutletId) and an outlet-specific category record match, or there are several of either, every sub row is repeated that many times.

I'll turn the category join into a correlated Any() in the where clause with the same predicates. That keeps the filter meaning and stops the fan-out, and EF translates it to EXISTS. Adding Distinct() at the end would also remove duplicates, but it hides the cause and may fold rows that legitimately repeat. The sub join and what comes after it stay as they are. A test should seed two matching category records for one business type and check that each subcategory comes back exactly once. It should also check that a link with no matching category is still excluded.